The blob upload code writes the rendered image into a MemoryStream named `didgeridoo`, which says nothing about what it holds. Rename it so the upload block reads clearly to maintainers. Upload behaviour must stay exactly as it is.

Right now the block saves `bmp` into a MemoryStream called `didgeridoo`. It saves as BMP when `controlParam.DestFileType` is `GLib.ReturnFileType.BMP` and as JPEG otherwise. It then rewinds the stream to position 0 and passes it to `blockBlob.UploadFromStream`. The name has no link to its purpose, so anyone reading the block has to work out that it is the encoded image. `imageStream` says that directly. I am giving other cryptic locals elsewhere the same treatment, for example `e1`, `split1` and `temp1`, so the naming stays consistent.

This is a rename only. Every use sits inside the `using` block: the two `Save` calls, the `Position` reset and the upload. All of them have to change together, and nothing outside the block refers to the name. The rewind before upload and its comment must stay as they are, because without it the upload would send nothing. No new test is needed. Any existing tests of the upload path should pass unchanged, since the stream contents and the format choice do not change.